The "$0" string-terminator marker is written out as a bare literal in several command classes, and the field comma separator is hardcoded the same way. I want one shared definition for the terminator so every place that strips it agrees. Changing it later should mean editing one spot, not hunting down scattered literals.

In this command's parse path, once the header parses successfully, Lines is cleared. Every later segment of split is added with every "$0" removed, using a local variable named Dollars that holds "$0". Another command strips the same "$0" with its own inline literal when it builds its message string. A third class removes commas with a hardcoded ',' instead of its FieldDelimeter. Nothing is wrong at runtime today. The risk is drift: if the marker ever changes, one copy could be missed and the stripping would silently stop matching. I'm adding a shared EscapeSequence.StringTerminator in the Additions namespace and pointing both "$0" sites at it. I'm using a shared constant rather than a private field in each class, because the value belongs to the protocol and not to any one command.

Each file that refers to EscapeSequence.StringTerminator needs the Valmebex.Logger.DeltaSeries.Additions using. The constant must equal "$0" exactly, or parsing changes. A test should check that "A$0B" in a line still becomes "AB", and that a failed header parse still leaves the previous Lines in place.